The HSL label-update code carries redundant casts. In setInit and HSL_TBar_ValueChanged, the saturation (彩度) and lightness (明度) labels wrap a value in (float)(...) when the division by 100f is already a float. This is part of a wider cleanup of needless temporaries and casts in the project. The goal is plainer code that reads more easily, with the label text unchanged.

Today both setInit and HSL_TBar_ValueChanged build the 彩度 and 明度 labels from hslS_TBar.Value / 100f and hslL_TBar.Value / 100f, then cast the result to float. Dividing an int by a float literal already gives a float, so the cast does nothing and only adds noise. I'm removing the cast and keeping the division as is. The value passed to string.Format is the same float, so "{0:f2}" prints the same text.

I thought about pulling the repeated label formatting out of the two methods into a shared helper. That is a bigger change in structure, though, and this pass is only about tidying expressions. The same kind of cleanup is going into the sibling form code: 2.55f replaces (float)2.55 in the HSL-to-RGB max/min math, and some one-use locals are inlined. I'm leaving the hue label and the hsl2rgb call alone. There are no edge cases, because the type and value of each expression stay the same. A check only needs to confirm that the saturation and lightness labels still show two decimals, for example 0.50 at slider value 50, both at startup and after the sliders move.